In PrecTempNS, the per-serial-number correction helpers for instruments 2013104 and 2013105 carry names that don't match the serial numbers they test (SN2013004 checks 2013104, SN2013005 checks 2013105). Readers can mistake them for corrections for other serials. Please make the names match the serials they handle, with no change in behaviour.

Right now the correction chain calls SN2013002, SN2013003, SN2013103, then SN2013004 and SN2013005, each taking and returning the pressure P. SN2013005 guards on SerialNo == 2013105 and SN2013004 on SerialNo == 2013104, so the names have a "0" where the sibling SN2013103 keeps a "1". The mismatch makes it look as though serials 2013004 and 2013005 are handled and 2013104/2013105 are not. The logic inside each helper is fine. Only the naming is wrong.

I'll rename them to SN2013104 and SN2013105 and update the two calls in the chain. The calls keep their order, so 104 is still applied before 105 and the output is unchanged. I'm not touching the guard conditions, because they already hold the right serials. I still need to check that nothing else in the project calls the old names, since those would stop compiling. A test should confirm that serials 2013104 and 2013105 still get the same corrected P as before, and that other serials pass through unchanged.